Three serialization and file-handling bugs need fixing in the presentation XML model. A file referenced by an explicit URI cannot be found when its path has spaces or other escaped characters. Language-resource state from an earlier serialization call can carry over into a later call that should write text inline. Resource-backed Templates attributes are built by hand instead of going through the shared URI serialization, so the format can drift.

When the URL is an ExplicitUriValueModel, the file-info helper takes Uri.AbsolutePath, which keeps percent-encoding. A file named with a space arrives as "%20", and FileInfo points at a path that does not exist. Uri.LocalPath gives the unescaped path, so I'll switch to it and update the comment to match. The serialization setup creates m_refLanguageResources in one branch, and the comment there says that when it is null, SerializeProperty writes Text values inline and FinalizeResourceLanguageValue does nothing. The other branch never clears the field, so a dictionary left from an earlier call keeps resource extraction on when it should be off. An explicit else that sets it to null fixes that.

For Templates, the code builds "player://resources/" plus an escaped resource key inline. Other URI-valued properties probably go through SerializeUri, so calling that keeps one formatting path. I still need to confirm that SerializeUri handles ResourcePropertyValueModel and produces the same escaped form. Tests should check that a file path containing a space resolves to the unescaped name, that a second serialization without resource extraction writes text inline after a run with it, and that the Templates attribute output is unchanged.